The activity ring's BarHeight cannot be reliably bound or styled from XAML the way its other bindable settings can. BarHeight should behave like the control's other bindable properties, so pages can bind or style it and see the ring respond.

In ActivityRing, ProgressBarMaxProperty and GaugeWidthProperty are declared as public static readonly fields. BarHeightProperty is different: it is only public readonly, so it is an instance field. As a result, every ActivityRing runs BindableProperty.Create for "BarHeight" again and holds its own separate property object. XAML, style setters and bindings look up a property through a static field named after the property plus "Property". With an instance field, that lookup probably fails, so BarHeight can only be set directly in code.

The fix is to make the field static, like its neighbours. I keep the name, type double, default 0.0 and TwoWay mode unchanged, so the accessors that probably use it need no other edits. A code-only setter would leave binding broken, so I don't take that route. The "MaxValue" name on ProgressBarMaxProperty also looks odd, but it is a separate question and I leave it alone. A test should check two things. First, every instance shares the same BarHeightProperty. Second, setting BarHeight through a binding or a style reaches the control.